Test runs collide and leak state. The stand-in server's data directory sits at one fixed temp path, so two test processes running at once wipe each other's data. Also, a SoundPlayer object that a test creates outlives the game teardown and leaks into later tests. Each run should own its server data, and teardown should leave a clean scene.

Right now TestServer.Start, the module initializer, puts the server's GameData under a fixed temp folder, "superfarm-start-tests"/"server". It deletes that folder if it exists and then builds GameData there. When two test processes run at the same time, for example separate assemblies or parallel runs, one can delete the other's live data partway through. Putting Environment.ProcessId in the folder name gives each process its own directory and keeps the delete-then-create step. A random GUID would also work, but the process id is stable for the whole run and readable when debugging. Old folders may pile up, which is acceptable for temp.

The new orders tests create a "SoundPlayer" GameObject when SoundPlayer.instance is null, because coins play a sound. TestGame's teardown destroys named scene objects, so "SoundPlayer" belongs in that list next to "SaveHolder", "Loader", "GUI" and "Canvas". I still need to check whether SoundPlayer.instance resets on destroy. If it does not, that guard will skip re-creating it and leave a stale reference.